Several kinds of query return wrong results in the compact file index. A query of two words such as "report 2024" is looked up as one literal substring. Alternatives ("holiday|notes") and exclusions ("report !draft") are not applied. Wildcard and function terms can also drop records before the full matching step runs. Every query syntax the search box accepts should give the same results as the matcher. Users rely on AND, OR and NOT to narrow large indexes.

The search entry parses the query with QueryParser.ParseQuery. It sends the query to SearchAdvanced only when some term has functions, a volume, a path filter, or a wildcard, regex, exact or match-path flag. Any other query takes the fast path, which looks for the whole query text as one substring. So a query with several plain terms, a query made only of OR groups (Terms.Count is zero there, so the old check never fired), and a negated term never reach the matcher. I want SearchAdvanced to run whenever OrGroups is non-empty, whenever there is more than one term, or whenever a single term is negated. Teaching the fast path to split the query myself would only copy the parser.

The record prefilter has matching gaps. For each non-negated term it checks whether the keyword occurs in the name. A wildcard pattern like "*.zip" is not a substring of "archive.zip", and a function term probably is not either. Such a term should let the record through so the full matcher can decide. The fallback at the end returns true only when Terms.Count is zero, so a query whose only terms are negated rejects every record. It should return true when every term is negated, and that case also covers an empty term list. Tests should pin down multi-word AND, pipe OR, "report !draft", "*.zip", "note?.txt", and function filters such as size and ext, each against a small fixed file set.